The boom test stops checking once the money and the hat are settled. It never confirms that the "+1" number appears after a boom and goes away once its animation ends. It also never confirms that the duck's shadow keeps up with the duck as it floats. Either could break without anyone noticing, so the test should cover both.

Right now the test booms the duck and then checks three things: money reaches 11, duckBoomed is counted once, and the hat slot is empty. Nothing looks at the floating number or at the Shadow. The boosted-pump test elsewhere checks for "plus2(Clone)", so this one should check its own "plus1(Clone)" through Host.Find<Number>(). Then I run the clock 0.6 seconds and expect no Number to remain. That pins the number to a short life and catches one that never gets destroyed. I'm assuming the plus1 animation ends within that time, which I still need to confirm.

For the shadow, I pump once so the duck moves, then read the Shadow's x position. Comparing it to the duck with exact equality would be brittle, so I use a range. The shadow's x has to lie between the duck's x minus 0.25 and the duck's x. That allows a slight lag or offset but fails if the shadow stays where it was. Play.NoExceptions() still ends the test.